The price-formatting helper used across the program is being extended with two further yes/no options for other callers, such as the new payment-file import. The payment screen formats amounts in three places: the cleared amount box and both payment lists (payments with a bill and payments without). Those calls must keep working under the wider helper and show amounts exactly as they do now. In particular, a cleared amount must still read as a formatted zero so Save New stays disabled, and listed amounts must not change in appearance.

On the payment screen, ConvertToPrice is called in three places. The clear routine sets textBoxPaymentAmount to ConvertToPrice("", "0"). Its TextChanged handler then disables Save New, because a zero amount cannot be saved. The two list loaders pass each row's Currency and Amount through ConvertToPrice before calling PaymentAddItem: one for payments tied to a bill, and one for payments without a bill, which get blank bill number and OCR. ConvertToPrice is getting two more boolean parameters for other callers, so these two-argument calls have to change.

I pass false for both new arguments at all three sites. My understanding is that false means the plain formatting these places already expect, but I still need to confirm this in the new ConvertToPrice body. An overload or optional parameters would let these lines stay as they are. Spelling out the arguments instead makes each caller's choice visible, and it stops a later change to the defaults from quietly altering what the payment list shows. I keep everything else in these statements as it is. That includes Convert.ToBoolean on the Finalised text, which the nearby comment says throws FormatException when the value is NULL. That problem is separate from this change.

The main edge case is the cleared amount. Whatever ConvertToPrice returns for an empty currency and "0" with both options off must still be something the TextChanged handler treats as zero. Otherwise Save New would become enabled on an empty form. Rows with an empty currency or odd amount text should also format the same way they did before. I should search the rest of the project for other two-argument calls to ConvertToPrice, because those need the same update. A test should check three things: that clearing the form leaves Save New disabled, that the amounts in both payment lists match the earlier formatting for a few currencies and values, and that a zero amount from the database still formats the way the cleared box does.